The serial-port function blocks AdvComSend, AdvComRecv and AdvComClrRecv cannot be relied on when a PLC program runs against this library on a PC. A program that talks over a COM port therefore cannot be exercised off the hardware. I want each port to behave like a loopback queue: what is sent on a port can be received on the same port. Execute should be edge-triggered. Fixed-length and terminator-ended receives, purge and clear, a receive timeout, and an error when a send length exceeds the buffer should all follow the controller's documented outputs, so serial logic can be tested before deployment.

The test class covers shared memory and the clock helpers, but nothing exercises the COM blocks. Whatever AdvComSend, AdvComRecv and AdvComClrRecv do today in this library probably does not model a port at all. Serial code built on them then either never completes or completes without moving any data. I need a behaviour I can state precisely and pin down in tests. The simplest one that matches the blocks' inputs is a per-port byte queue. Send appends to the queue, Recv takes from its head, and ClrRecv empties it.

Real serial I/O is the other option, but it would tie tests to hardware and to timing on the host. A loopback keeps everything deterministic apart from the timeout. The example program sends "HELLO" on COM1 with UseTerm and reads it back up to CR. This suggests that a send with UseTerm also appends the TermChar. My tests avoid depending on that: the one terminator test sends a CR inside the payload.

For send, the rules are these. Purge set to 1 empties the port's queue before writing, and only the first Length bytes of Buffer go out. The block sets Done on the rising edge of Execute and does nothing more while Execute stays high. A Length larger than the Any buffer sends nothing and sets Error with ErrorID 87. The first test checks all of this on port 3. It queues 9,9, sends 1..5 with Length 4 and Purge 1, and processes again. A 3-byte receive must then give 1,2,3. A send of Length 2 from a one-byte buffer must fail with 87. A 2-byte receive must then stay Busy, because only the byte 4 is left. That last check also fixes a choice: a fixed-length receive waits for all ExpLength bytes rather than returning a partial read.

With UseTerm, a receive ends at the first TermChar within ExpLength bytes and includes that byte. Otherwise it ends after ExpLength bytes. Length reports the count, and the rest of Buffer is left untouched. On port 4 I queue A,B,CR,C,D. A receive with ExpLength 4 must give 3 bytes, A,B,CR, followed by a zero. The next receive with ExpLength 2 must give C,D. For ClrRecv, port 5 gets two bytes and is then cleared. Done must be true, and a one-byte receive must then stay Busy.

The timeout is the subtle case. TimeOut counts in milliseconds from when the receive starts, not from each scan. Once it expires, the block drops Busy and reports Error with ErrorID 1460. That state must stay latched: a byte arriving afterwards must not turn the block Done. Only a falling Execute clears Busy, Done, Error and ErrorID. The test uses a 50 ms timeout and sleeps for 100 ms. This is the one place with wall-clock timing, and the margin is generous.

Every test uses its own port number. The queues are probably static state shared by the whole test run, so leftover bytes from one test must not affect another. Two small helpers, Send and Receive, set up a block, apply __Init, fill its inputs and process it once. This keeps each test focused on the behaviour being checked. The library side needs the per-port queues and the three blocks' state machines. The example program should also demonstrate a round trip and a clear on COM1, which needs System.Text for the ASCII bytes. The tests need System.Threading for the sleep.